When the updater copies files from an update package and one of them fails, it shows a "could not copy file" message, writes to the log and carries on. Afterwards it goes on as if the update worked: it reports that copying is finished and goes on to delete the temporary files. The user ends up with a half-updated program and no downloaded package to retry from. A copy failure should make the whole update end in an error. The other files should still be copied, the temp folder should stay in place, and the log should say that not every file was copied. This needs a test.

In Download, the updater reads `_PackInfo.xml` from the temp folder and walks each `/pack/plik` node. Each copy has its own try/catch. When one fails, the catch logs "Kopiowanie: ..." and shows a "Błąd aktualizacji" message box, then the loop calls `_Krok()` and moves on. Nothing records that a failure happened. So after the loop the code logs "Zakończono kopiowanie plików" and starts deleting temp as if every copy worked.

My fix is a local flag that the per-file catch clears. After the loop, if the flag is cleared, I throw an IOException with the text "Nie skopiowano wszystkich plików aktualizacji". I don't want one bad file to stop the copying, so the obvious option of breaking out of the loop early is out. The rest of the files should still be attempted, and only the end of the update should fail. Throwing reuses whatever the surrounding catch already does. That is probably a log entry and a second "Błąd aktualizacji" box, and it skips the temp cleanup. I still need to confirm that outer catch logs `ex.Message` and leaves `update\temp` alone. In the same area, I kill processes by name without the `.exe` suffix, wait for killed processes to exit, and close the web response and client. That way a test run does not leave handles open on the downloaded files.

For the test, I give the package helper `Pakiet` an optional fragment that goes into `_PackInfo.xml` between `nowy.txt` and `opis.txt`. The existing callers keep their current package. The new test lists `brak.txt`, which is not in the zip, so its copy fails in the middle of the list. The form's fields are private, so the test sets `FKatalogPROGRAM`, `ADRES_SERWERA_ZIP` and `FPlikLOG` through reflection and calls `Download` through reflection too. It reads `okno.Handle` first so that `Invoke` calls on the form have a window handle. `Wspolne.Odpowiadaj(DialogResult.OK)` answers the message boxes, and I clear `Wspolne.FZamknieteOkna` first so the assertions only see this test's boxes.

The test checks several things. Exactly two "MessageBoxForm: Błąd aktualizacji" boxes appear, one for the file and one for the aborted update. `dane\opis.txt`, which comes after the bad entry, is still copied. `update\temp` still exists. The log contains the new failure text. The file needs `System.Reflection` and `System.Windows.Forms` for these. The form is disposed at the end.